The save's account check for header ledger rules fails documents that are valid. One case is an invoice that is not financed but has a balance and no financier. The ledger builder posts no line for such a rule, because the header fails the rule's KeyValidate column. Yet the validation still demands that rule's account. The check should skip any rule the builder would not post.

Today, for each screen-level ledger rule whose tab resolves (GetTabId > 0), the account check runs whenever the header amount for the rule's Key is non-zero. It never looks at the rule's KeyValidate. The ledger builder does look at it, through CheckKeyValidationForLeder on the query helper. So the check and the builder disagree. A financier account rule gated on an "is finance" flag gets validated on a non-financed invoice, and the save fails for an account that will never be posted.

I'll reuse CheckKeyValidationForLeder rather than write a second copy of the rule. It returns true when no field is set or the field is missing from the data, so rules without KeyValidate behave as before. It is private, so it has to become internal, and I call it through the existing fqh instance. A test should build an unfinanced invoice with a balance and no financier, and assert that FinancialAccountsValidation passes.